Print, print preview and full screen in the editor form probably fail, most likely with a null reference error, because the helper objects behind them are never created. They should work as soon as the form opens, without the user having to do anything first.

The constructor subscribes to settings changes, sets allowVisible and builds the RichText wrapper r around note_txt. It never assigns rtpc or _FullScreen. The print and full-screen handlers probably use those fields directly, so they hit null. I want to create both once, next to r, where the form's other collaborators are wired up. I prefer that to creating them lazily in each handler. A lazy copy in every handler repeats the null check, and the full-screen helper has to keep one instance to restore the window's earlier state. FullScreen takes the form itself, so it must be built in the constructor, before any toggle can run.

The file may also need the ThemeColorPicker namespace for one of these types, though I still need to confirm which. I should check that FullScreen's constructor only stores the form reference and does not change the window while it is being built. I also need to check whether any other file creates these objects, so they are not created twice. A test should open the form, run print preview and page setup, and switch full screen on and off twice without an exception. The window should come back to its earlier size.